The VAT rate kind enumeration is getting new member names. The reduced and basic rate members move to full Czech names with diacritics. The accounting exports still use the old names, so the project no longer builds until every reference is updated.

These exports produce files for external accounting offices. The per-rate base and VAT columns, the domestic reduced-rate branches and the credit-note code selection must keep producing exactly the same output as before. Nothing should change for users except that the build works again. The other rate kinds keep their current names.

This export groups a document's VAT rows by `SkupinaDPH.DruhSazby`. The nil, reduced, basic and "bezpředmětná" groups each give a base sum in `ZakladCM`. The reduced and basic groups also give a VAT figure, computed as `DanOdpocetCM - DanPovinnostCM`, so a reverse-charge row nets to zero. The reduced rate feeds `zaklad15`/`dph15` and the basic rate feeds `zaklad21`/`dph21`. These are rounded into the data columns later. Further down, several branches test `DruhSazby` against the reduced member to pick document and tax codes. One branch checks `skupinaDPHPozitivni` and switches codes when the marker line has a negative base. Another checks `skupina` inside the `MistoPlneniDPHEnum.Tuzemsko` path, choosing "B" or "09"/"10" style codes.

The problem is purely about naming. `DruhSazbyDPHEnum.Snizena` and `DruhSazbyDPHEnum.Zakladni` are being renamed to Czech forms with diacritics and underscores. Every comparison that names them stops compiling. No logic here is wrong. I only need to point each comparison at the renamed member that has the same meaning.

I could keep the old names as obsolete aliases with the same underlying values, which would avoid touching the exports at all. But that leaves two spellings for one rate kind, and new code would keep drifting between them. The rename is meant to replace the names, so I update the references directly. Each reduced reference maps to the new reduced member and each basic reference to the new basic member. I must not swap them, because the 15 and 21 variables depend on that pairing. I leave `Nulova` and `Bezpredmetna` alone, and in the other exports also `VelkaSnizena`, `Bez`, `Nizka` and `PrenesenaDanovaPovinnost`, since they are not renamed.

One edge case still needs a look. If rate kinds are stored or exchanged by member name rather than numeric value, old stored text would no longer match after the rename. That could happen through configuration, serialized settings, or `Enum.Parse` on imported data. If they are stored as integers, nothing changes at runtime. I should also check whether anything shows `ToString()` of this enum to users. The new names would then show up with underscores, which may or may not be intended.

The same substitution is needed in the sibling exports. These are the Omega office form and the other exporters that compute per-rate bases and pick reduced-rate codes. Searching the whole solution for the two old member names should catch every remaining usage, including any not among these export classes. A clean build confirms nothing is left over.

A test should confirm the output is byte-for-byte unchanged. It needs a document with reduced, basic and nil rows, including a reverse-charge row, and should check the rounded base and VAT columns. It also needs a credit note with a negative base on a reduced-rate marker line, to confirm the negative-base code path is still chosen. Finally, it needs a domestic reduced-rate document to confirm the "B" and "09" codes are still produced.